The Oracle data-access classes in the Security module are inconsistent about how they call inherited helpers. Some calls go through `this.` or `base.` and others, often in the same method, call the same helpers bare. This noise makes the code harder to read and review. The qualifiers should be dropped throughout so every helper call uses one plain style, with behavior unchanged.

In this file, three methods that build the `Security_SPBMR_GetOrgUnits` command call `this.AddOrgUnitQueryParams(...)`. Two pass the full set of like-filters, category, role and service aliases, and one passes nulls for everything except `domainAlias`. Sibling Oracle DA files do the same with `this.DataObjectUtilityOracle.AddParameter`, `base.AddGroupQueryParams`, `base.FillDS` and `this.AddUserOfOUAndRoleQueryParams`, while nearby lines already call `DataObjectUtilityOracle.AddParameter` bare. No bug drives this, only the mixed style.

I'll strip the qualifier and leave the argument lists exactly as they are, so the parameter order, the nulls and the `domainAlias` last argument stay untouched. The one risk is `base.`. Removing it changes behavior if the class itself declares a `FillDS` or `AddGroupQueryParams` that would hide or override the inherited one. That still needs a check in each class before I drop the qualifier there, or the call could bind to a different method. `this.` removal binds the same. No new tests are needed beyond the existing data-access tests building and passing with identical results. The same cleanup probably applies to the other Oracle DA files.